Requesting the room form for a room id that does not exist currently fails with a null reference error deep in the RoomModel constructor. It should be refused as a clear "not found" error naming the room, so clients can tell an unknown room from a real fault.

The RoomModel constructor queries context.Data.ContainerContainer for RoomRoom entries, projects the matching one into an anonymous shape with Id, Name, Description and a public/private Status, and takes FirstOrDefault. When roomId matches nothing, model is null, and the first copy, Id = model.Id, throws a NullReferenceException. The existing comment even admits this. That error says nothing about the cause, and the client probably sees a generic failure.

I check for null right after the query and throw ObjectNotFoundException with the context and roomId. That is better than returning an empty model, which would render a blank form for a room that isn't there. I also update the comment to match. A test posting to Room/RoomForm with roomId "room.none" should get success false and a type of Calbetro.Platform.Core.ObjectNotFoundException. That pins both the refusal and the exception type the client sees.